The test helper that posts a receipt through the program's receipt voucher code can only create a plain cash receipt, with cash debited and the party credited. The PDC realisation screen needs post-dated cheques that have been received but not yet realised, so right now it cannot be tested end to end. The helper should also be able to post a post-dated cheque received (type PI) the same way the PDC-in screen saves one, debiting a chosen PDC-in account. A test can then realise that cheque and check the PR ledger lines.

Today PostReceipt builds a one-row detail table for the party and looks up the party, CASH and branch HO. It takes the voucher number from Fn.Get_Vou and fills a ClassRctVou with Accod "CASH" and the cash account's Acid. It saves through Fn.AddRctVou. Every voucher it makes is therefore a cash receipt. A realisation test needs a PI voucher whose debit side is the PDC-in account named in the PDC settings. That voucher must be numbered from the PDC series and saved through the PDC-in path. Writing the ledger rows by hand would skip the program's own save logic, and that logic is what the test wants to exercise.

I'll add an optional pdcIn argument that defaults to Nothing, so existing callers keep getting cash receipts with no change. When it is given, it takes the place of "CASH" in two spots: the ClassAcmas lookup (Ca) and Accod on the voucher. I can write both as If(pdcIn, "CASH"), so one variable covers both cases. The voucher number comes from Fn.Get_PDCVou("PI", Srv) and the save goes through Fn.AddPDCINVou. I'm assuming these match what PDCIn's save does, based on the names, but I should confirm that PDCIn really calls them with the same ClassRctVou fields. The detail row, the party side, the branch, the narration and the dates all stay the same.

A few points to check. Ca.Acid comes from the looked-up account, so if the PDC-in code doesn't exist the Acid will be wrong without any error. The test should create that account before posting. Lechdt and LeCldt are both set to the posting date, which is probably fine for a cheque that gets realised later. The doc comment also needs to describe the new mode.

The new test sets up a bank account, a PDC-in account and a PDC-out account, and registers them with Add_pdcset. It posts a PI for C001 with a unique cheque number and loads PDCReal across a date range that covers the posting. It checks that the cheque appears in the list, ticks it and saves. After saving it should pin down four things: a new PR voucher exists; the bank is debited (le_tc 1) for the amount on the realisation date; the PDC-in account is credited (le_tc 2); and the cheque drops out of the grid.